In the release-zip selector, the buttons do not match what is actually selected. After a refresh clears the import list, or after a release is deselected, "Select" stays enabled with nothing to import. When the releases list loses its selection, its selected-index handler can fail on index -1. Unchecking a release still records it as the chosen zip. Buttons and the current-file label should only offer or show what can actually be acted on.

Right now `lstImport_SelectedIndexChanged` sets `btnSelect.Enabled = true` whenever the selection changes, even when it changes to nothing. The refresh routine turns `btnRemoveSelected` off but leaves `btnSelect` in whatever state it had. That is how the import button can stay lit after the list has been repopulated. I'll disable `btnSelect` in the refresh, next to `btnRemoveSelected`. The handler will then enable it only when `lstImport.SelectedItem` is not null, so clearing the selection turns it off as well.

`clstZipSelected_SelectedIndexChanged` passes `SelectedIndex` straight to `GetItemChecked`. When the list is repopulated or loses its selection, that index is -1 and the call probably throws. Guarding with `SelectedIndex >= 0` handles this; otherwise the button follows the unchecked state as before. In `clstZipSelected_ItemCheck`, the selected item is written to `Helper.RegedSelectedZip` and `lblCurrentFileName` no matter which way the box was toggled. Using `e.NewValue` makes unchecking clear both to an empty string, and reading `e.NewValue` matters because the checked state hasn't been applied yet when the event fires.

A test should pin down these cases. Deselecting an import item disables `btnSelect`. Changing the device filter so the list refreshes also leaves it disabled. Selecting a release and then switching filters leaves `btnRemoveSelected` disabled until a release is selected again.